The disk space template configuration still hard-codes its serialization version and its default thresholds as bare numbers. The version check in the BinaryReader constructor and the version byte written in SerializeOut each spell out 1 separately. SetDefaultValues scatters 20, 100, 10 and 10 across the warning and critical size settings. Other template configs are already moving to named values. This class should do the same, so that a reader can see what each number means and the reader and writer cannot drift apart. Behaviour and the stored format must stay exactly as they are.

Today the BinaryReader constructor reads a version byte and throws "NetNameCfg: Invalid version" when it is 0 or greater than 1. SerializeOut writes a literal (byte)1 ahead of the base data and the two size configs. The two sides only agree because both happen to say 1. SetDefaultValues sets the following magic numbers:
- warning maximum threshold of 20 percent
- warning delta of 100 MB
- critical maximum of 10 percent
- critical delta of 10 GB

None of them explains itself. The neighbouring templates (TextLog, SnmpGet, the server monitor error-rate defaults, DigitalSignatureExpiration days) are getting the same treatment, so this is a consistency pass.

I will use the class's VERSION_1 in both the range check and the write. That constant presumably already exists or is being introduced as a byte. The write has to stay a single byte: if VERSION_1 were an int, BinaryWriter.Write would pick the Int32 overload and break the format. That type needs a look. I will leave the `version == 0` half of the check as it is; SnmpGet keeps that form too. I will also not touch the odd "NetNameCfg" wording in the message, because that is out of scope. For the defaults I will use DEFAULT_WARNING_MIN, DEFAULT_WARNING_CHANGE_MIN, DEFAULT_CRITICAL_MIN and DEFAULT_CRITICAL_CHANGE_MIN, kept inside new decimal(...). Their declared values must be exactly 20, 100, 10 and 10, and their types must suit the decimal constructor.

A test should round-trip a config through SerializeOut and the reader constructor. It should check that the first byte written is 1 and that versions 0 and 2 are still rejected. It should also confirm that a freshly defaulted config still has thresholds of 20, 100, 10 and 10, with the same units and enabled flags.